Two unit set results that differ only in whether the unit lacks a cached software version still compare as equal, though they hash differently. Also, a plain set result never equals another plain one with the same values. Equality should cover all three status fields and work between any set results, so hashed collections and comparisons behave reliably.

Right now this Equals casts the other object to SetParameterResult and returns false for anything else. It then compares only UnitID and UnitDoesNotExist. GetHashCode, however, XORs UnitID, UnitDoesNotExist and UnitDoesNotHaveCachedSoftwareVersion. So two objects can be equal but have different hashes, which breaks the Equals/GetHashCode contract, and dictionaries or sets can behave oddly. The existing comment even admits the mismatch. I would rather widen Equals than drop the flag from the hash, because the cached-version flag is a real outcome that callers need to tell apart. I'll cast to SetResult, so any set result can be compared, and add the third field.

SetParameterResult's own Equals should also compare UnitDoesNotHaveCachedSoftwareVersion, and its doc comment should name it among the fields coming from SetResult. Symmetry between a base instance and a derived one still needs a look, since the base now accepts any SetResult. Tests should check that results differing only in the cached flag are unequal, that equal results have equal hash codes, and that two plain SetResult values with the same fields compare equal.